The hold boost does not survive the app going to the background or being closed. When play comes back, a pending hold countdown is never picked up, and when nothing was pending the promo gets rescheduled anyway. If the boost itself was active, its end is lost, so the extra earnings bonus can stay on. The hold button's countdown also does not reliably freeze and restart with the boost. The boost should resume exactly where it stopped, ending or re-offering as appropriate, with the button's timer in step. It should also work with the side-button and game-controller setup rather than the old promo and money managers.

Right now `Pause` sets `isPaused`, writes it to PlayerPrefs, and stores the remaining `time` truncated with an int cast. `UnPause` reads the flag back and returns early when it is set. That is backwards: the one case where there is something to restore is skipped. When nothing was paused, it falls through and reschedules `Show` from whatever pending time is stored, defaulting to 0. Since the side buttons now call `hold.UnPause()` on every start, a clean launch would fire the promo at once. I'll flip the guard so a non-paused state is a no-op. In the paused case I'll clear `isPaused` in memory and in PlayerPrefs, so a second `UnPause` can't replay the same saved time.

The second problem is what gets rescheduled. `Pause` can happen while the boost is enabled, when the running timer is the one that calls `Disable` after `ENABLED_TIME`. Resuming with `Show` drops that timer. The +1.0 bonus and the "HOLD" entry in `activeFeatures` would then stay on for good, and the promo would be offered on top of an active boost. So resume calls `Disable` when `isEnabled` is true and `Show` otherwise. `Disable` already schedules the next `Show` after `NEXT_TIME_SHOW`, so the cycle carries on normally after that.

I'll store the remaining time with `Mathf.CeilToInt` instead of the int cast. I'm assuming `time` is the remaining delay. With truncation, a fraction of a second left becomes 0 and fires immediately on return. Rounding up can only make it late by less than a second, which is the safer side for a paid boost.

The button's countdown currently listens to the global `EventName.CountdownPause` and `CountdownResume` broadcasts. Those are not tied to this feature's state. I'll give the feature its own `Paused` and `Resumed` events, raised from `Pause` and from the actual resume path, and have `HoldManagerButton` subscribe to them. Then the button timer only resumes when there really was a pending state to restore. Alongside this, the promo calls move from `PromoController` to `SideButtons.Instance` and the bonus calls from `MoneyController` to `GameController.Instance`, matching the speed feature. `SpeedFeature.UnPause` should also clear its `isPaused`. The resume branch of `OnApplicationPause` in `SideButtons` still needs a look, to make sure it calls `hold.UnPause()`.

A test should cover three cases. First, pause with the boost enabled and a fractional time left, then check that the stored value is rounded up and that resuming schedules `Disable`, which removes the bonus. Second, check that `UnPause` with no pending flag changes nothing and raises no event. Third, check that a resume raises `Resumed` once and that a repeated `UnPause` does nothing.